The overlay settings window no longer builds against the current main-window accessor. The rest of the project now reaches the main window and its slider panel as uMain.VUi under the root Ixromex namespace, but this form still uses a fully qualified path that goes through the nuMain namespace. The form should compile again and place itself exactly as before: at the saved position when the user keeps window locations and the window still fits inside the main window, and otherwise just right of the slider panel.

When the overlay settings form opens, its positioning code reads the main window through the fully qualified name Ixromex.nuMain.uMain.VUi. It reads it six times. The first two reads check that the saved g_WindowTop and g_WindowLeft are non-negative and fit within VUi.Height minus this.Height and VUi.Width minus this.Width. The other four build a default point from IpanSlider_Left plus IpanSlider_Width and IpanSlider_Top, then convert it with PointToScreen. The new lock-in and phase windows write the same logic against uMain.VUi with no nuMain import and live in namespaces under Ixromex. So uMain is probably now reached directly as Ixromex.uMain, and the old qualified path no longer resolves.

I will change only the qualification to Ixromex.uMain.VUi and keep the rest of this file's fully qualified style, such as Ixromex.npUserPref.pUserPref and Ixromex.npOverSettings.pOverSettings. I could add a using directive instead and shorten every name, but that would mix styles inside one block for no gain. Every comparison, the >= 0 and <= bounds, and the screen conversion stay as they are, so the window behaves the same.

The rest of this file, and other forms that are not converted yet, still need a search for remaining Ixromex.nuMain references, because any one of them fails the same way. A check should confirm that the project builds. It should also confirm that with remembered positions on and a saved spot that fits, the form opens at g_WindowTop and g_WindowLeft. Finally, with a saved spot that is negative or past the main window's bounds, the form should open at the screen point just right of the slider panel.